The chest detail popup, along with several other menus, still calls the string-table, global-helper and networking utilities through the `DORSALIO` qualifier. Those utilities are meant to be reached through `KBN`, so these menus are out of step with the rest of the project. The risk is that they stop compiling or drift from the shared helpers. Each menu should reach the same localized strings and value-conversion helpers under `KBN`. The chest popup must keep showing the same titles, descriptions and reward button as it does today.

Right now `ChestDetail` gets its localized strings and converted values through `DORSALIO.Datas.getArString` and `DORSALIO._Global`. That covers the "Common.Chest" title, the claim-button label and the wheel-game prize titles. It also covers the "WheelGame.Key" title for chest 2401 and the "itemDesc.MysteryChest_2" format. `DORSALIO._Global.INT32` reads `WheelGamePrizeType` and `itemCnt`, and `DORSALIO._Global.GetBoolean` reads `hasReward`. The same helpers are meant to be referenced as `KBN.Datas` and `KBN._Global`, so every one of these call sites names the wrong qualifier.

The fix is to requalify each reference to `KBN` and leave the logic alone. I could instead add a `DORSALIO` alias or a forwarding shim so the old name keeps resolving. That would leave two names for the same helpers, and I'd rather have a single spelling everywhere. Editing the qualifiers in place is mechanical, and it keeps each file readable on its own.

The change isn't limited to this file. `ChestSellAndUseDialog`, `PlayerSetting` and `RedeemInviteCodeSubMenu` use the same helpers and need the same treatment, including `UnityNet.reqWWW` and the `Datas.GetPlatform()` / `Datas.AppStore` comparison. Other places probably reference the old qualifier too, and I'll search the whole project for them. One spot is more than a qualifier: the invite-code check in `RedeemInviteCodeSubMenu` matches `^DORSALIO\d+$`. That needs to become `^KBN\d+$` to go with the rename, and whether that prefix matches real codes needs a look, because it changes which input passes validation.

In `ChestDetail` the behaviour has to stay identical, so the branches are worth pinning down. When `WheelGamePrizeType` is below 4, the title is "WheelGame.CommonPrize" plus num+1. When it is exactly 5, the title is "WheelGame.GrandPrize". When it is 4, the title keeps whatever was there before. Chest id 2401 overrides the title with "WheelGame.Key". An `itemCnt` below 1 uses the plain description from `chestDetailDisplayData`; otherwise the count is formatted into "itemDesc.MysteryChest_2". `isDrawRewardButton` follows `hasReward`. A test should check these outcomes across the branches, plus the init strings for the title and reward button. Beyond that, the project must build with no remaining `DORSALIO` references.